The menu script is hard to read because nearly every number in its GUI layout and animation code is wrapped in an explicit float cast, even plain literals like 0 or 256. This makes the button, loading-bar and slide-in bar positions hard to scan and easy to get wrong when edited. I want those casts gone so the code reads like normal Unity C#. Nothing on screen should change: positions, hover areas, bar animation and the delay before a level loads must all behave exactly as they do now.

The menu's OnGUI draws a logo box and, depending on `hover`, a loading bar whose filled width is 183 times the relevant `percentageLoaded` value over 100. It then draws three level buttons, hit-tests three rectangles against `Input.mousePosition` to set `hover` and start `animateBar`, and draws three slide-in bars offset by `baroffset`. Almost every argument to `new Rect`, and the values in `animateBar`, `aniback` and the `WaitForSeconds` call in `loadMyLevel`, is cast to float. Often the cast is doubled, as in `(float)((float)183 * ...)`. None of these casts does anything. `Rect`'s constructor takes floats, `WaitForSeconds` takes a float, and C# converts int to float implicitly, so they only add noise.

My main worry is integer division. Expressions like `Screen.width / 2 - 225` or `Screen.height / 2 - 115` are all ints, and the old code cast the result only after the division. Stripping the outer `(float)(...)` therefore leaves the same truncated int, which is then converted to float. The results stay identical. I must not do the opposite and write something like `Screen.width / 2f`. That would move elements by half a pixel on odd-width screens and would be a real behaviour change, not a cleanup.

The loading-bar width is the one spot to read carefully. Before, it was `(float)183 * (percentageLoaded / 100)` with a cast around the whole thing. After, it becomes `183 * (percentageLoaded / 100)`. The parenthesised division is evaluated first either way, so its type depends only on the type of `percentageLoaded` and is not affected by the 183 cast. If the field is a float, the product is float in both forms. If it were an int, the division would already truncate in both forms, and 183 times an int gives the same value as 183f times it. I should still confirm the field types for `percentageLoaded`, `percentageLoaded2` and `percentageLoaded3` while I'm in there.

`baroffset` is incremented by 0.1f, so it is a float array. That means `Screen.width - baroffset[i]` is already a float expression, and comparisons such as `baroffset[bar] < dist` and `> 0` promote the int side automatically. The `Rect.Contains(Input.mousePosition)` calls stay as they are. Only their rectangle arguments get simplified. I am not touching the logic around `hover`, the `ExternalCall("levelPage", n)` calls or the `loadMyLevel` coroutine, only how the numbers are written.

This sits alongside the same kind of cleanup in other scripts: dropping the `(Array)` cast before `.Length` in Smart, Still and Rich, the `(Vector2)` cast in Controller's distance check, and the `Mathf.Round`/int-cast wrappers in Brain where `i/2` and `i % 2` are already integers. Keeping the style consistent across those files is part of the point. I'll resist also renaming the `StartCoroutine_Auto` calls or restructuring the three near-identical `case` blocks. Those would be separate changes with their own risk.

To verify, the checks should confirm that nothing moves. I'll compare the logo group, the three buttons and the three bar boxes at a couple of resolutions, including an odd screen width so the integer-division truncation is exercised. Hovering each button should still set the same `hover` value and slide its bar out to 115, 80 or 85 and back. The loading bar should fill in proportion to the percentage, and the level should still start loading two seconds after a button is pressed. It also has to compile cleanly, since any cast I drop that was actually needed would show up there.